In the JompayPayment data access code, the bulk update methods UpdateCompanyName and UpdateExported name their first argument `_reclist`, and their doc comments echo that name. The argument is really a list of payment IDs that selects which rows get updated; the record carrying the new values is the second argument, `_rec`. The names `_reclist` and `_rec` look like they mean the same kind of thing, which invites callers to pass the wrong value or misread the methods. Rename the first argument and its doc-comment mentions so the name says it holds IDs. Behaviour should stay exactly the same.

In both UpdateCompanyName and UpdateExported, the first argument `_reclist` is used in only two places. GetIdMarkers turns it into the markers inside `Where ID in ({2})`. AddIdParameters binds the matching values after the SET parameters. So it is plainly a list of row IDs. The SET values all come from `_rec`, a JompayPayment. The doc comments already say "every id in _reclist", so the text admits these are ids while the name suggests records. Sitting next to `_rec`, the name reads like "a list of recs", and a caller could fairly think the method wants serialized payment records.

The fix is to rename the argument to `_idlist` and update the summary comments to use the same name. Changing the type to an array or list of ints would also make the meaning clear. But that would change the public signature, and GetIdMarkers and AddIdParameters both take a string, so I would have to rework those helpers too. That is a larger change than the confusion calls for. A plain rename of a C# positional parameter keeps the signature and all positional call sites as they are.

One thing to check: a C# parameter name matters to callers who pass arguments by name. If any caller writes `_reclist:`, it stops compiling after the rename. Those call sites would need updating, and a project-wide search for `_reclist` will find them. The rename must also cover every use inside each method body, meaning both the GetIdMarkers call and the AddIdParameters call. If one is missed, the build fails. A half-renamed method cannot compile, so there is no risk of it silently binding the wrong value.

Parameter order must stay as it is. OleDb binds by position, not by the `@Name` labels, so the four or six SET parameters have to be added before the ID parameters, as the comments say. I change none of the AddWithValue calls, so the positional match between markers and values is untouched. Other methods in the file may use `_reclist` the same way. They still need a look, but I am limiting this change to these two methods.

Since behaviour does not change, tests should simply pass as before. A useful regression test calls each method with a comma-separated string of a few existing IDs and a populated JompayPayment. It then checks that only those rows get the new FromAccount, FromName, export fields and updated stamps, and that the affected row count matches the number of IDs. That pins down the positional binding the rename must not disturb.